On the coefficients tab, the 32-bit coefficient values are split into a low-word row and a high-word row. A zero low word shows as "0x00" while the other rows show four hex digits, as in "0x4000". Every word cell should show four hex digits, so "0x0000", to keep the grid consistent and easy to read.

When a coefficient is entered, the form handler splits the 32-bit value into a low-word row and a high-word row in PMtpTabDataGridView2. It formats each half with ToString("X2"). X2 is only a minimum width of two digits. So 0x4000 prints in full, but a zero or small low word prints as "0x00" or "0x05". This gives uneven widths for values that are always 16-bit words. The fix is to switch both halves to X4, which pads every word to four digits. I considered reformatting the cell text somewhere later, but the width belongs at the point where the value is split.

The existing test enters 0x40000000 and checks rows 10 and 11. It should now expect "0x0000" and "0x4000". Other code that fills these rows or parses them back may still use X2, and I still need to check that. Nearby in the same file, the MTP readback now keeps the status of its first MTP_PROT_RDATA read in noErr.